The in-game menu's play timer shows the wrong time once a session runs past 24 hours, because the hour count goes back to zero. Reopening the menu can also bring back the player tab sub-state left over from the previous time it was open. The timer should show total hours played, and the menu should always open in its default state.

UpdateInput formats the play time as hours:minutes:seconds using ElapsedTime.Hours. On a TimeSpan that is only the hours component, 0 to 23, and the days are carried separately. So 25 hours of play shows as 01. I'll use (int)ElapsedTime.TotalHours instead. It keeps counting past a day, and the cast drops the fraction so minutes and seconds still come from their own components. The "00" format pads to at least two digits but doesn't cut longer values, so 100+ hours will print correctly. A test should check that 1 day, 1 hour, 2 minutes and 3 seconds shows as 25:02:03.

The method that opens the menu already hides ExitMenu and ControlsMenu, but it never clears playerTabStatus. The switch in UpdateInput can then pick up a stale state when the menu opens again. I'll reset playerTabStatus to PlayerTabStatus.None next to the other resets. The other states in that enum, and the panels they drive, still need a look to confirm that None is the right resting state.